The demo central AR sync extension is meant to queue a store's account postings for central, but it currently does not work against the present POS and sync libraries. It probably does not build: it imports a helpers namespace and a transaction type name that those libraries likely no longer provide. A payment on account should go out with the AR_Payment rule file. Any other posted transaction, such as a sale charged to an account, should use the AR_Transaction rule file.

When a transaction is posted, the extension gets IAccountTranBase from the service provider. It builds a query for the single AR_Transaction row with that ID. It then picks a rule file: PaymentOnAccount/AR_Payment.xml if the transaction type is TransactionType.PaymentOnAccount, and the other rule file for every other type. As far as I can tell, the enum member for a payment on account is AccountPayment, so the comparison has to use that name. Otherwise the branch probably does not compile, or payments never pick the payment rule file. The MELDADEX.Central.Communications.Common.Helpers import also needs to point at MELDADEX.SyncClientHelper.Helpers, where the helpers the extension uses probably live now. DataFactory in MELDADEX.Central.Communication.ObjectFactory keeps its namespace, so that import stays as it is.

I also want the rule root built with Path.Combine over separate segments ("Extensions", "MELDADEXDemoCentralARSync", "RuleFiles"). Right now it is one string with hard-coded backslashes and a trailing separator. Splitting it matches how the later part of the path is already combined, and it matches how the test base loads extensions from BaseDirectory. The tests should pin down two cases. An AccountPayment posting should produce a job named AR_Payment whose single AR_Transaction row carries the inserted CustomerID, Amount, TenderID and Reference, and the IAccountTranBase registration should be gone afterwards. A Sales posting should produce an AR_Transaction job that carries the DocumentID.